Some local variables in the document wrapper code have one-letter names: `s` for the split parts of a full name, and `i` for invoice line items in the hash calculation. Please rename them to say what they hold, so the name-splitting and hashing logic reads clearly during review and maintenance. Behaviour must not change: name parsing and hash values should stay exactly the same.

The name splitter returns empty first and last names for a null or empty input. It splits the full name on single spaces, and if there is only one part, that part becomes the first name. Otherwise the last part becomes the last name, and everything before it, trimmed, becomes the first name. The split result is held in `s`, which says nothing. The hash method folds `Amount`, `CustomerCode`, `PoNumber` and, for each line item, `Sku`, `Quantity`, `UnitPrice` and `ErpItemCode` into a running value multiplied by 7, using the loop variable `i`. That name reads like an index. I want `nameParts` and `lineItem` instead. This is the same cleanup as renaming `l` to `line` in the `ToC2PLineItem` extension, where I'm also returning the object initializer directly instead of going through a temporary.

The work is renaming only. I'm not going to fix other quirks along the way, such as the single-space split or how the substring is computed, because that would change behaviour and belongs in its own change. The field order and the null-coalescing in the hash must stay as they are so hash values are identical. Any existing tests should pass untouched. If coverage is thin, one test should pin the name split for empty, single-word and multi-word inputs, and another should check that two equal invoices hash the same.